When an order is moved from one table to another, the destination table shows no amount, even though the full order has moved with it. The destination should show the same running amount the source table had, so the cashier sees correct totals after a move.

Today the move handler reads the source state with getStatoTavolo and the shift count with getTavoloTurnoCount. It then sets the source to "L", sets the destination to "O", and moves the open ('A') orders from one table to the other. Freeing the source clears its stored amount, and nothing ever writes an amount on the destination. So the moved order arrives on a table whose amount is empty or zero. The fix has to capture the amount before the state changes, the same way the shift count is already captured early.

I'll read ISNULL(Importo,0) from Tavoli for the source id_sys through getDataTableParametri, convert it with CDec, and pass it to setStatoTavolo for the destination through its nImporto argument. I'm not recomputing it from Tavoli_Ordini, because only 'A' orders move and the stored figure is what the table already showed. Still, if non-open orders stay on the source, the carried amount may include them. That needs a look. The ISNULL guards a table with no amount. The missing-row case is not guarded, and Rows(0) would fail if the source id doesn't exist. A test should move an occupied table and check that the destination's Importo equals the source's old value and that the source is cleared.